The sound component tiles in the resource builder still use the old sound-component and vehicle-profile names: the "e"-prefixed component members and a profile named for cars only. The shared enums are being renamed to plain names, with the car profile broadened to cover vehicles in general. The tile control and its designer-generated settings need to follow, or the UI will not build. Behaviour must not change. Each tile should show the same art, caption and tooltip for the same component and profile. The designer should still skip writing out a component left at its "no choice" default.

The tile control's constructor calls SetData with the car profile and the engine component. A comment there explains that this differs from the DefaultValue attributes, so the designer always writes out Profile and Component. The Component property is marked DefaultValue with the "none" component. SetData switches on the component. For the engine, it tests the profile as flags with Aircraft first, then Boat, and otherwise falls back to the car engine art. Brake and turbo each get fixed art. The user component shows the gun for Aircraft and the horn for every other profile. Anything outside those cases leaves image, caption and tooltip null. Every one of those case labels, the default attribute and the constructor call names enum members that no longer exist once the shared enums are renamed. That is the whole reason this file has to change.

I am renaming the references outright rather than keeping obsolete aliases on the enums. Two members with the same value would make designer serialization ambiguous, since the designer writes a member name and could pick either one. They would also leave the old naming scheme in circulation. The switch logic stays the same; only the labels move. The Aircraft-first flag test and the gun-versus-horn split must keep their exact conditions. The DefaultValue attribute has to move to the renamed "unknown" member, so that a tile left unset is still not serialized. The doc comment on SetData should name that member too.

Other places also need updating. The designer files that set Component and Profile on each tile need the new names. The selection dialog's check that rejects a None profile or an unset component must compare against the new "unknown" member. A test should pin each component and profile pairing to its expected image and text, and confirm that the unknown component clears the button.